In the Sudoku forms code, a local control is named `Panel2`. The name is a leftover designer-style default that says nothing about its role, and it breaks the camelCase convention for locals. It holds the "Plays" caption and the plays list. Rename it so the layout code reads clearly, with no change to behaviour.

The form builds its bottom area in this order: a splitter docked to the bottom, then a plain `Control` called `Panel2` docked to the bottom. `listPlus` fills that control, and the "Plays" `Caption` is docked to its top. The panel's height is set, together with the splitter's `MinSize` and `MinExtra`, to 77 plus the caption height. The name `Panel2` hints at a second panel that doesn't exist. It also looks like a type or field rather than a local. So I'm calling it `playsPanel`, after the caption it carries.

I'm not wrapping it in a field or a helper. The control is only used inside this setup block, so a local is enough. This is a pure rename: every use of the variable has to change, including the parent assignments for `listPlus` and `plus` and the chained height assignment. The docking order, sizes and tab indices stay as they are. Nothing needs a new test. A build and a quick look at the splitter's layout are enough.